ACL entries read for a user come back without the product they belong to. Callers therefore cannot tell one product's grant from another's on the same object. There is also no way to remove a single ACL entry by its key; only bulk revocation per object exists. Access checks and the admin screens need both to filter grants by product and to revoke one specific grant cleanly.

Today GetAclEntries selects AclEntryKey, UserKey, ObjectKey, ObjectType and Privilege from velvovo_aclentry and maps them onto ObjectAccess. The ProductKey column is never read. Anything that wants product-scoped grants has nothing to filter on: the logic layer's product-filtered lookups. I add ProductKey to the select list and map it with Util.Db2Long, the same way as the other keys. I should check how Db2Long handles a NULL ProductKey, probably as 0. That matters because the logic side treats a productKey of 0 as "any product", and older rows without a product likely hold NULL. ObjectAccess needs a ProductKey property if it lacks one. That still needs a look.

For revocation, the existing RevokeUserGrantAccess removes every grant on an object of a type. That is too coarse when the UI removes one row. I add a DeleteAclEntry that deletes by AclEntryKey and returns the affected row count. The caller can then report whether anything was actually removed. The logic layer guards against keys of 0 or below before calling it. The interface for this data access class must also declare the new method. Tests should pin down that ProductKey round-trips from the row, including the NULL case. They should also check that DeleteAclEntry removes exactly one row for an existing key and returns 0 for a missing one.